Renaming a language through the configurator drops its token lookups. The old language's folder is removed during the rename, and its token resources go with it. After a rename, "English" → "British" should still report its StreetType token resource, and removing that resource under the new name should still work.

Right now RenameLanguage saves the language configuration under the new name. Within the same transaction it then calls _provider.RemoveLanguageConfiguration(oldLanguageName). That step deletes the old name's folder, and any token lookups stored there are lost. So IsTokenResourceExistForLanguage returns false for the new name even though the language imported tokens. The clean fix sits inside the existing transaction. Before removing the old configuration, I load the lookups with LoadTokenLookupsForLanguage(oldLanguageName) and save them under the new name. A language with no lookups probably makes the load throw IOException. I catch that, log it at debug level, and skip the save, so renaming such a language still succeeds.

The test should extend the bulk-import case. After the import, it renames English to British, reopens, and asserts that the StreetType token resource exists under British. It then removes the resource by the new name and asserts it is gone. That second step proves the copied lookups are real and removable under the new name, not just reported.